The round-trip tests never check the subfields that an entry-level field can carry, such as the admin and note elements that follow a descrip inside a TBX descripGrp. A reader that dropped or misplaced them would still pass. The UTX reader also has no coverage: not the term status column written for UTX, not the dropping of an empty target column in a one-language file, and not the merging of rows that share a Concept ID. I want the tests to show these cases so that regressions in the TBX and UTX readers are caught.

The test helper reads each GlossaryEntry through reader.SafeRead() and flattens it into a string. Entry fields become "name=value" joined by semicolons. Then comes one " code:terms" segment per language, and each term's own fields are appended in square brackets. Term fields are covered, but entry fields are printed without their own Fields collection. Anything a reader attaches as a subfield of an entry field never reaches the compared string. So I first need the helper to append each entry field's subfields. I'll render them in curly braces right after the field's value, so they can't be confused with term fields in square brackets.

For TBX I'll use a martif termEntry whose descripGrp holds a definition descrip, an admin of type source and a plain note, plus one langSet with a single term. I expect the first child, the definition, to be the field, and the later children, including the note, to be its subfields in document order. That gives "definition=a home{source=dict}{note=n}". The note is the interesting case. It has no type attribute, so it is worth pinning down that it still becomes a subfield named "note" and is not lifted to entry level.

For UTX I want two cases. The first is a bilingual file with a "Term status" column, the column UtxWriter produces. The status should land on the target term, not on the entry, so I expect "de-DE:Haus[Term status=approved]" and no entry fields. That gives the leading space, since the empty field join yields nothing before the first language. The second is a one-language header, "en-GB" only, with an empty tgt column. Read should drop that column instead of making a phantom language. Its two rows share Concept ID 1, so they should merge into one entry with terms "house,home". The comment values differ between the rows, "x" and "y", and the expected output keeps only "x" at entry level. I'll write down that expectation as I read the reader's merge, but I should check UtxFilter before committing, to confirm which row's value wins.

No production code changes. The risk is only in the helper string. Existing expectations without subfields produce the same output because string.Concat over an empty sequence adds nothing. Still, every existing InlineData case needs a re-run to make sure none of them has entry-field subfields that now show up.